When I open the font search dialog to edit a smart set, the saved criteria are missing. The filter starts empty, and the rows I build there are not what the set saves or searches with. Switching between And and Or also misbehaves. The grid's root filter only flips its operator on each notification, so it can end up opposite to the operator shown in the filter. The model never hears about the change either. I want the dialog to open with the set's saved rows and operator. The rows and operator I edit should be what gets searched and saved.

Today the view sets the data filter's LogicalOperator from model.LogicalOperator and listens for property changes on FilterDescriptors, but nothing populates the filter rows from the model. Nothing pushes edited rows back to it either. In FilterDescriptorsPropertyChanged, when LogicalOperator changes and the grid has descriptors, the first one is cast to a CompositeFilterDescriptor and its operator is inverted. It is never copied. That depends on exactly one notification per real change, and on the two starting in step. If either assumption fails, the grid filters with the opposite operator. The view model's LogicalOperator is never updated, so saving through SmartSetsViewModel.GenerateXml (model.LogicalOperator, model.FilterDescriptors) records whatever the model was loaded with.

I'll make the data filter the editing surface for the model's criteria. I subscribe to CollectionChanged on the data filter's FilterDescriptors before copying in the saved rows. On each change I replace model.FilterDescriptors with a fresh ObservableCollection of the plain FilterDescriptor rows. The model then always holds what the user sees, and it also holds the loaded rows once they are added. Composite descriptors are skipped by OfType, so a saved criterion list stays flat, matching the SearchCriterion-per-row XML. I iterate over model.FilterDescriptors.ToList() because adding a row replaces the model's collection mid-loop. This ordering relies on the criteria being loaded before the view is constructed, which ShowSearch in SmartSetsViewModel does. For the operator, I'll assign the data filter's value to both the model and the grid root instead of toggling, so repeated notifications are harmless.

The unused Telerik DragDrop.Behaviors using goes, and ObjectModel comes in. A test should open the dialog on a set with saved criteria and check that the rows and operator appear. It should then edit rows and switch to Or, and confirm the model, the grid root operator and the generated XML all agree.